Three things misbehave. After the window unloads, the second timer worker keeps running, because cancelling it has no effect. The web page field rejects valid addresses, such as any https address or one ending in a domain longer than three letters like ".info". Clicking "check for updates" while a check is already running wrongly marks the running check as no longer in progress. All three should behave as a user expects.

The loop in the TimerWorker2 handler is a bare while (true) that never looks at CancellationPending. So the CancelAsync call from the unload handler only sets the flag, and the worker keeps reading the adapter selection through the dispatcher after the window is gone. I can test CancellationPending in the loop condition rather than adding a break inside the body. That way a cancel ends the worker at its next pass, which matches how the body already picks up a new adapter selection once per pass. If the body can block for a long time, the cancel waits until that block ends, so I want to check that. A test should show the worker finishing after unload.

OnUpdateCheckClick sets isTaskRunning to true before testing IsBusy. On a second click it then sets the flag to false, which erases the state of the check that is still running. Setting the flag only in the branch that starts UpdateWorker fixes this and keeps the "already running" message. I still need to confirm where the flag is cleared when a check completes. In OnWebPageValidate, the pattern allows only http and a top-level domain of two or three letters. Changing it to https? with {2,} accepts https and longer domains. Tests should cover http, https and a domain like ".info", and should check that text without a scheme is still rejected.